When a card number is typed into a FloatingPlaceholderEntry whose Text is bound through a reformatting converter like the card-entry one, the value never settles. It keeps echoing between the control and the inner entry. Typing should store the raw number in the field, show the formatted text, and stop.

The constructor binds EntryField's Text to our own Text with BindingMode.TwoWay. With a converter on the outer binding, typing pushes the raw text up, and the converter sends back a formatted string. That arrives in Text while it is still being set, flows down to EntryField, and the two-way binding pushes it up again. Each pass reformats, so the exchange probably never converges. Removing the converter isn't an option, and neither is guarding inside it, because the control has to behave with any reformatting converter.

I'll make the inner binding one-way (the default mode for Bind, I believe). Upward changes will then come from EntryField.TextChanged, and they only assign Text when e.NewTextValue differs from Text. That equality check is what breaks the echo: when formatted text comes back down, Text already equals it, so nothing goes up again. The other bindings (placeholder, colours) don't change. The test should type a full card number on a thread with a main-thread-style context, with a timeout so that a loop fails the test instead of hanging the run. It should then check that the field holds the raw digits and EntryField shows the dashed form.